In persistent (tray) mode, the main window stays hidden at startup but its window never actually exists. Device arrival messages are never received until the user opens it. The window should exist from startup, stay hidden behind the tray icon, and closing it with no card open should hide it without error.

Right now, when _settings._persistent is set, the form is simply never shown at startup. That means CreateHandle never runs, so WndProc gets no device notifications while only the tray icon is visible. I want the normal first show to happen, through Application.Run or Session's Form.Show, and I'll intercept it in SetVisibleCore. When the handle doesn't exist yet and the setting is persistent, I create the handle and pass false on to the base. Later shows, such as the tray "open window" item, go through unchanged because the handle already exists. Session then calls Form.Show unconditionally.

Calling GS2Form_FormClosing directly in the test hides what a real Close does. Under Mono, a real Close validates every control. _comboBoxMimeType_Validating dereferences _bookDB with no card open, so it needs an early return when _bookDB is null. The test should check that the handle exists while the form is hidden. It should also check that a real Close leaves the form invisible but not disposed.